In the logger, the variable holding the outgoing `PostLogsRequest` is named `error`, though it is simply the request that ships one log entry. The misleading name makes the method harder to read. It should carry a name that says what it is. Behaviour must not change.

The logger method builds a `PostLogsRequest` for `logsOptions.LogStore`. It wraps a `LogGroupInfo` that holds a single `LogInfo` and has `Topic` set to `applicationName`, and passes it to `client.PostLogStoreLogsAsync`. As the comment says, each entry is its own HTTP request carrying a one-entry group. The local holding that object is called `error`, which suggests an exception or a failure result. It sits right next to a `catch (Exception ex)`, so a reader can easily take it for part of the error path. I am renaming it to `request`, which matches its type and role.

This is a pure rename inside one method, with only two uses: the declaration and the await. Nothing public changes. It belongs with similar local renames elsewhere, such as `Rresult` to `row` and `valide_obj` to `json`. No new test is needed. Existing logging tests should still pass, since the request content and the call are unchanged.